The windows-controls element code (the checkbox-style box-and-caption element and its sibling list, combo and frame elements) calls into the shared element base, the drawing context and the per-client data through members whose names are opaque: `ahg`, `cb`, `ca.cc`, `bx.tf`, `Cg`, `Bs`, `Cl`, `Bu`, `Cd`, `Ca`, `Bq` and similar. This makes the drawing, hit-test and update-rectangle logic very hard to read, review or debug. Every call site should read in terms of what it does, and the elements' rendering and invalidation behaviour must stay exactly the same.

Right now this element draws itself by fetching `ClientData.GlobalData.ahg` as its drawing context and `ClientData.cb` as its paint target. It asks `ctx.Visuelembase.Cg` for a bounding rectangle and `Bs` for the caption length before drawing the caption 5 pixels to the right of the square box. Hit testing goes through `Bv`, `TransformPoint` and `Cl`, and only reacts when the event kind equals `HandlerConstants.akh`. Update-rectangle reporting checks the slot with `ald`, compares the checksum with `ClientData.ca.cc[index].Index`, inflates with `Bu`, intersects with `Cd`, compares old and new with `Ca`, and pushes areas through `GlobalData.bx.tf`. The logic is sound, but none of these names say what they do. The comments had to carry all of the meaning.

The need is readability, not a fault. I know what each member does from how it is used. `ahg` is the drawing context, `cb` the paint buffer, and `ca.cc` the per-client element list items. `bx` holds the current update rects and `tf` adds a rectangle to it. `Cg` computes quad bounds, `Cq` turns a rectangle into points, and `Cl` tests a point against a shape. `Bu` and `Bt` inflate a box and its corners, and `Bi` insets points. `aho` is the client paint version, `akh` is mouse-up, `xy` is the first flag bit, and `info.aff` is `Param1`. So I rename these members where they are declared and update every caller to use the new names. Wrapping them in helper properties inside this class would leave the opaque members in the shared types, and every sibling element would still face them. Because the base and context types are shared, the renames must go through the other element files in the same change. One sibling calls `ahg.rt(...)` where this file already calls `ClipToRegion`, so that is probably the same operation and should end up under the one name. The list element's `Elements.fdy`/`fdz`, which `SetValuesGeneric` writes, become `Items` and `Count`.

I keep the scope to members whose meaning I can state with confidence. `HandlerConstants.ala` (the client-version threshold), `ElementInfo2.zi`, `bjf`, `zf` and `newState.afq` keep their names for now. Their role is less clear from these call sites, and a wrong descriptive name is worse than an opaque one.

The edge cases concern behaviour and must not move. The version check stays strictly less-than against the threshold, choosing the inclusive corner (Left + Width - 1) for older clients. The checksum stays masked with 4294967295L before it is compared and stored. The stored checksum is still written before the old rectangle is handled, so one state does not report the same area twice. The old area is still added only when the rectangles differ. The toggle still fires only when the element is neither visible nor enabled by those flags, on mouse-up, and inside the shape. A rename that accidentally binds to a different overload or member would change one of these quietly, so I check each substitution against the member it replaces.

Beyond the shared base, drawing-context and client-data types, I still need to look for other callers of the old names elsewhere in the project, including any reflection or serialization that uses member names as strings. The ids in `SetValuesGeneric` are numeric, so those lookups should be unaffected.

A test should compare behaviour before and after the rename. With Width 120 and a box 20 wide, the caption rectangle starts at Left + 25 with Width 95, and an empty caption draws only the box. An unchanged checksum reports no update rectangle. A moved element reports both its new and its old area. A mouse-up inside the box toggles the bound value, and one outside does not. The corner chosen for old and new client versions matches the threshold comparison.